Disposing one of these objects while its thread is still running releases the message semaphore out from under that thread, and it can then fail while waiting on it. Dispose should stay safe at any point, with the semaphore released only once the thread has terminated.

Dispose currently calls messageSink.Dispose() right away. Its doc comment says only the semaphore is released, but a worker thread that is still alive keeps waiting on that semaphore. If a caller disposes early, the next wait or release on the disposed object probably throws inside the thread loop. The obvious alternative is to block in Dispose until the thread exits. I don't want that: Dispose could be called from the thread itself, or from a handler raised during termination. So I defer instead. Under queueLock, if IsTerminated is already true I dispose immediately. Otherwise I set a private m_DisposeWhenTerminated flag, and the termination path disposes the sink after the IsTerminating event fires.

Both branches take queueLock. That way a Dispose racing with termination can't slip between the IsTerminated check and the flag being read. I still need to confirm that IsTerminated becomes true at or before the point where the termination path takes the lock, and that the sink isn't touched again after that. The doc comment gets updated to describe the deferral. Tests should cover three cases: dispose after termination releases the sink immediately, dispose while the thread is running leaves the thread working and releases the sink once it ends, and an early dispose doesn't make the running thread throw.